The hippo wound's spray and cream tools take far too long to apply, and the time depends on the square of the configured timer. With a 2 s spray or cream timer, a player has to hold the tool on the wound for about 4 s. The hold should last exactly the configured number of seconds, so designers can set durations that behave the way they read. The same should hold for every other tool.

In C_WoundHippo, while the spray or cream overlaps the wound, m_holdSpray and m_holdCream grow by Time.deltaTime * (1f / timer) each frame. They are then compared against the timer itself, which is m_sprayTimer or m_creamTimer. The increment is scaled by the reciprocal but the limit is not, so the wait comes out as timer squared. A timer of 2 takes about 4 s, and a timer below 1 finishes early. I could instead keep the scaled increment and compare against 1, which would turn the value into a 0–1 fraction. Adding plain deltaTime and keeping the existing comparison is simpler, though. It also removes the 1/timer division, and it matches the way the other wounds, bruises, bones, nose and dirt scripts are being fixed, so all the holds use one meaning. With a timer of 0 the `<` check is false from the start, so the code goes straight to the else branch as before. No division is left to worry about.

The summary and inline comments that describe the squared timing need rewording to say seconds. Other scripts are being changed in the same way, but any remaining `deltaTime * (1 / timer)` holds probably still need a check. A test should hold a tool for just under and just over the timer and confirm that completion fires at timer seconds, not timer squared.